The Return Reports screen gets two things wrong. For 24Q and 26Q returns whose deductee rows carry a cess, the tax column appears to show the tax with the cess folded in, where it should show the tax alone. For a 27Q return, the section-wise summary does not give that return its own totals per section; a 2026-27 27Q return with a payment under its own section should list that section with the tax paid. Both errors make the printed return report disagree with what was actually filed, so users cannot use it to reconcile.

The report is opened from mnuReturnReports. The user picks company, year, form and quarter in the RptDialog, and the output goes to RptPreviewRDLC_Landscape with several local data sources. DataSet3 carries the deductee rows with a TAX_AMOUNT column. DataSet9 carries a section-wise summary with SECTION_NO and TAX_PAID. My suspicion is that the query behind DataSet3 fills the tax column from the row total, or adds CESS_AMOUNT to TAX_AMOUNT. In TRN_DEDUCTEE_DETAILS, TOTAL_AMOUNT is the tax plus cess. Existing 26Q fixtures probably had no cess, so tax and total matched and nobody noticed.

For DataSet9, the section summary is most likely built for the 24Q/26Q forms only. It probably joins MST_SECTION on a form name or year that a 27Q return of a later assessment year does not match. So a 27Q return shows nothing, or shows sections belonging to another form. I still need to read the actual query before settling which. The fix should choose sections for the selected return by its own FORM_NO and ASST_ID, and sum the tax of that return's deductee rows per section. Hard-coding 27Q is not the answer.

For the tax column, I want the report to read TAX_AMOUNT itself and not derive it from TOTAL_AMOUNT minus something. Subtracting could go wrong when CESS_AMOUNT is null. Reading the stored tax directly avoids any rounding drift from the 4% factor. If the RDLC layout has a separate cess or total column, those should stay as they are. I need to check that the dataset schema in the report definition still matches whatever columns the query returns, because a mismatched name fails silently in the preview.

There are edge cases. A 24Q Q4 return holds salary rows whose tax is computed from the annual salary, so the assertion uses that figure without cess. Also, two returns now exist for one company in the same year. The queries must filter by the BASIC_INFO_ID the dialog resolves, not by company alone, or the 26Q report will pick up 24Q rows. The 27Q return is in a different year (ASST_ID 22), so the year combo must list 2026-27 and map it correctly.

The test seeds a cess of 4% on every 24Q and 26Q deductee row, adds a 24Q and a 27Q return with their company info, and registers section 1058 for 27Q. It then checks three things. The 26Q Q1 tax values are 1000, 1500 and 2000. The 24Q Q4 single row shows 172500. The 27Q report's DataSet9 has exactly one row, "1058 250". It also asserts that no message boxes appeared, which guards against the report failing quietly on missing company or section data.